The enemy-selection code in GameManager, and the AI spawn after a player disconnects, are hard to read. Locals have vague or numbered names such as `eg`, `length`, `length2` and `myChoice2`. A variable called `playerName` actually holds a key from the team lists that is then looked up in `allPlayers`. There are also casts that do nothing. I want these spots to say what they mean so the targeting logic can be reviewed and changed safely later. The game must behave exactly as it does now: same picks, same retry counts, same null returns.

Today the disconnect handler refreshes players and, when the connection count is above 7 and below 10, finds the `EnemyGenerator` into a local named `eg` and calls `SpawnAIPlayer`. The targeting method has two branches. The first calls `GetEnemyForMe` up to ten times, counting down a local named `length`. The second, the team-based branch, picks a random index into `allBluePlayers` or `allRedPlayers`, depending on whether the team is 1. If the pick is the guard, it steps to the next index with wraparound. It returns the matching transform from `allPlayers` if the key exists there, and otherwise retries until `length2` reaches zero and then returns null.

The problem is naming, not logic. `length` and `length2` are not lengths. They are counters of remaining attempts. `myChoice2` exists only to differ from `myChoice`, even though the two live in separate sibling blocks. `playerName` holds whatever the team lists store, and the code only ever uses it as a dictionary key into `allPlayers`. So it is probably an identifier rather than a display name, and calling it a name invites misuse. The `(int)` casts around `UnityEngine.Random.Range (0, Count)` are redundant, because the int overload already returns an int. That overload is also the one the existing comment relies on when it says the maximum is excluded.

I'll rename `eg` to `enemyGenerator`, and both countdowns to `attemptsLeft`. The two branches are siblings of the outer if/else, so reusing the name there is legal C#. I'll rename `playerName` to `candidateId`, since it is a candidate that may fail the `allPlayers` lookup. I'll fold `myChoice2` into `myChoice` in the red block, drop the casts, and update the comment that says "a name" to say "an id". I considered a larger cleanup, such as merging the blue and red blocks into one helper that takes the list. That would be a logic restructure, though, and I want this pass to be a pure rename that can be verified by reading. Restructuring can come separately.

The edge cases I care about are the ones where a rename could accidentally change control flow. The countdown must still decrement once per iteration and the loop condition must still be greater than zero, so both loops keep their ten iterations. The guard wraparound must still use modulo `Count` on the same list it indexes. The empty-list paths keep their early null return. The existing comments describe the single-player wraparound landing on the guard, and the first branch returning its last pick. I'm leaving that behavior as it is in this pass rather than mixing a behavior change into a rename.

Beyond these hunks, I need to confirm that no other local in the enclosing method is already named `candidateId`, `attemptsLeft` or `enemyGenerator`. A clash in an enclosing scope would be a compile error. Nothing else refers to these locals, so no other file needs to change.

A test should pin down unchanged behavior. An empty opposing list returns null. Team 1 only ever yields blue players and other teams red. When no team-list entry exists in `allPlayers`, the method returns null after exhausting its attempts. When a valid key exists, the method returns that entry's transform. If it is practical, running the existing selection with a fixed random seed before and after should produce identical picks.